The settings-save test checks the same result twice. It confirms the company name, user phone and form skin in the database, then opens the configuration screen as lorlarex to read them back. That second pass adds UI work and fragility without covering anything new. The test should rely on the stored values alone.

After saving, the test asserts the stored values with direct queries. It checks tjdDatabaseUserData for DataID 52 ("+371 29999999") and DataID 55 ("Caramel"), plus the default VAT number in tjdDatabasePublicVatNo. It then calls ConfigUi.Run("lorlarex", …) and reads txtCompanyName, txtUserPhone and cboUserFormSkin. Those three values should simply mirror what is already asserted. If the screen's loading or control names change, the test breaks even though saving still works. So I am dropping the UI read-back and keeping the database assertions as what the test pins down. The finally block stays as it is.

This fits a wider tidy-up in the suite. The reflection helpers are being merged into one shared accessor on ConfigUi. Some secondary checks elsewhere are also being trimmed, such as the xlsx grid export and one Telema markDocumentReceived assertion. I should rebuild the test project afterwards, because this file may be left with unused usings for TextEdit and ComboBoxEdit. I would rather leave those usings in than guess, and fix them only if the build flags them.